Several imports on this order entry form lose data or fail without saying anything. A failure inside the slip-building routines is swallowed, and the form still marks data as entered and closes. Long imports stop after 200 slips. A floor layout with more than nine floor columns fails. A clipboard paste whose first line is shorter than later lines drops fields. A two-column paste that mixes a known code with one missing from the master goes wrong. Rows with no lookup result take the delivery time of an earlier row. The wanted outcome is that every row is imported, each row uses its own values, and a real error is shown under the caption "エラー" while the form stays open.

Today `Pana_List` and `Pana_List2` are void. Their whole body sits in a try whose catch is empty. The callers always go on to set `pointer.InData = 1` and `Dispose()`. So any exception leaves the wait form `winfrm` open and the screen closes, and the user never learns that part of the data was not written. I will make both routines return bool. The catch will close `winfrm`, show `ex.Message` with the caption "エラー" and return false. Every caller will return early on false, so the form stays open and `InData` is not set. The parallel `Pana_List3` gets the same treatment, and its callers probably need the same early return, which I still have to check.

Several of the swallowed exceptions come from fixed sizes. `SNo` is allocated with 200 slots and indexed by `dCount3`, so the 201st slip overruns the array. Each row opens at most one slip, so sizing the array to `dt.Rows.Count` is enough and removes the limit without picking a new arbitrary number. The floor layout copies `iRF - i2F + 1` entries into `XU`, which holds nine. Rather than rejecting wider layouts, I resize `XU` when the span reaches its length. The existing comment claimed that nine was a hard cap, so it has to be reworded.

The clipboard import takes its column count from the first line, then copies `colCount` fields from every kept row. A wider later row loses its extra columns, and a narrower row indexes past its own split. I will take the maximum field count over all lines and copy only while `c < ArrTo.Length`, so short rows leave the remaining cells empty. The `ArrTo[0].Length == 8` date check still decides which rows are kept.

In `Pana_List` the rows are sorted by `r["Unit"]` as a raw object. When a pasted code is not in the master, that cell is probably empty or DBNull. Mixing it with strings makes the default comparer throw, and that is why a mixed two-column paste fails. Sorting on `ToString()` gives one comparable type. A missing code should then come out as "XXXXX" and sort ahead of "EFA1812", which is the order a test should pin.

`Pana_List2` sets `_Noki`, `_Shouhinno` and the other fallbacks for each row when the lookup returns nothing, but `_Ntime` is not reset. A row with no result therefore inherits whatever delivery time an earlier row set. I will capture `_Ntime` into a local before the loop and restore it at that fallback point. Restoring the starting value is better than clearing it, because the value the paste began with is what the fallback is meant to use.

Tests should cover four cases. A two-column paste of "EFA1812\t2" and "ZZZ\t3" should yield MSWARIFU in the order XXXXX, EFA1812. A sheet of 201 rows with distinct delivery dates should produce 201 orders, which covers the `KAISO` sizing in `Pana_List3`. A sheet whose rows all lack a part number should close the screen with nothing ordered. That case depends on `Pana_List3` using `Clone()` when the filter is empty instead of calling `CopyToDataTable`, which throws on an empty sequence. A sheet missing the 密度 column should show the "エラー" caption. Where practical, I also want a floor layout wider than nine columns and a paste whose later lines are wider than the first.